Damageables that the registry keeps have their per-frame OnUpdate driven by the update manager. Those that also need a fixed physics step never get it, so that work silently never runs. While registered, they should receive fixed-step updates just as they receive frame updates.

Right now registering a damageable adds it to Damageables and, when UpdateManager.Instance exists, subscribes it to the frame update. Removal unsubscribes it from the frame update only. So a damageable that implements IManagedFixedUpdateBehaviour is never put on the fixed-update list by the registry, and its OnFixedUpdate probably never runs. I could give every damageable a fixed step, but most don't need one. Instead I check with a type test (is IManagedFixedUpdateBehaviour) and subscribe only those. I keep this beside the frame subscription so both lifetimes match the registry's.

The unsubscribe side has to mirror this under the same guard: Damageables.Remove succeeded and the manager instance exists. That way a disable after the manager has gone does nothing, and a second remove doesn't unsubscribe twice. I still need to check whether any such damageable also subscribes itself in its own OnEnable. That would give it two fixed steps. EnemyWeapon now self-subscribes, so it must not also come through here. A test should pin down that a fixed-step damageable gets exactly one OnFixedUpdate per step while enabled, and none after it is disabled.